Trying to reverse a completed file delete currently throws an ArgumentException ("Can't undo a delete. Sorry"). That exception escapes handlers that only catch IOException. Reversing a delete should instead fail gracefully: log a warning naming the file and report that the reversal did not succeed.

In the reverse routine, each file operation is undone by running the opposite shell action. Moves and renames are put back by calling CopyMoveDeleteFile from _destPath to _srcPath. The FO_DELETE branch instead throws ArgumentException. Its own comment admits that UndoFailedAction and CopyDeleteMoveFolder catch only IOException, so the exception escapes them. A single delete that can't be reversed then aborts the whole rollback rather than being recorded as a failure. I could throw IOException so the existing catches handle it, but the method already has a boolean return that signals whether the reversal worked. Returning false keeps "this can't be undone" as an ordinary outcome, not an exceptional one. I'll log the case with Tracer.Warning and include _srcPath so the file is identifiable.

I still need to check that the callers actually act on a false result, and that none of them relied on the ArgumentException to stop processing. A test should reverse a recorded delete and confirm two things: no exception is thrown, and the method returns false while move and rename reversal behave as before.